The Student page's code-behind file in the client project imports namespaces it no longer uses, including several Shared.Responses controller namespaces and an alias for UpgradeAccountRequestValidation. This is probably part of a wider cleanup of unused and broken imports across the client. The imports should be trimmed so the file stays clean and builds without warnings, with no change in behaviour.

The file lives in the BrisaRix.Portal.Client.Pages.Student namespace. It pulls in the CourseController, DashboardController, FeatureFlagController, StudentJourneyController, SurveyController and UserProfileController response namespaces. It also declares an UpgradeAccountRequestValidation alias pointing into Validations.Profile. As far as I can tell, nothing in the class refers to them anymore, so they only add noise and likely trigger unused-using warnings. Other client files are getting the same treatment: dead usings are dropped, nested-type imports become using static, and some route references are fully qualified.

I am dropping these directives instead of grouping them, because they serve no purpose. The CompanyController, UserController, Requests and Responses imports stay. The risk is a type, or a Razor reference into the partial class, that still resolves through one of the dropped namespaces. The check that matters is that the project still compiles and the page still renders. No behavioural test applies.